Several test classes set up the same application by hand: a module "one" naming the test assembly, configuration "a" with theme "blue", then create it from the site root. They also build request contexts themselves. I want this boilerplate in one place so tests stay short and consistent.

Right now ControllerTests has its own private static CreateApplication(TestSite) that registers module "one" for "MvcEx.Tests", adds configuration "a" with theme "blue", and calls MvcExApplication.Create(site.Root). A view-related test and the theming/configuration test inline the same three lines. This test file also constructs a RequestContext manually from the controller context's HttpContext, and in one place pairs it with a fresh RouteData, which drops the route values the controller context carries. ControllerContext already exposes RequestContext, so that construction is redundant.

I'll move the helper onto TestSite as an instance method, since TestSite already owns Module and Configuration. Every caller can then use site.CreateApplication(). Tests that need two configurations keep their explicit setup. After that, the System.Web.Routing import in these test files is probably unused and can go. Tests should still show that repeated CreateController calls for "home" return the same controller type.